When a voucher body line is built from stored rows, its two-element Amounts and OriginalAmounts arrays get the same value in both slots. The second slot should hold the opposite sign, as other body builders expect. Otherwise balances and postings computed from these lines come out wrong.

Right now, when a body row is read from the DataRow, Amounts is filled with mAmount1 in both positions and OriginalAmounts with mAmount2 in both. A sibling builder makes split or secondary bodies the same way, with { dAmount, dAmount }. So both places fill the pair with two identical values. The pair probably holds the two sides of a line, one for each account. Those should cancel, so the second element needs to be the negation of the first. I'll negate only the second element in both arrays. OrigAmount keeps the plain mAmount2, so single-value consumers don't change.

Other builders in the project probably fill the same pair, and they still need a check. A zero amount behaves the same either way. Any code that sums both elements, or reads index 1 expecting a positive value, must be looked at. A test should load a row with a nonzero mAmount1 and mAmount2 and assert that index 1 of each array equals the negative of index 0. It should also check the sibling builder gives { d, -d }.